The income voucher list form still uses the old WELLADOR names: its own namespace, its imports, and its fully qualified IncomeDL reference. The project and its class libraries are being renamed to ABM_6 and ABM6_. Until this form follows, it no longer compiles against the renamed libraries and stays out of step with the rest of the application.

Right now frmIncomeList sits in WELLADOR.Forms.Voucher. It imports WELLADOR_Item, WELLADOR_Voucher.DataLayer, WELLADOR_Account, WELLADOR_Utilites and several WELLADOR.* namespaces. It also builds ObjIncomeDL from the fully qualified WELLADOR_Voucher.DataLayer.IncomeDL, passing Program.MyCmp2 and Program.oGlobal. The project uses two conventions. The application root becomes ABM_6, with an underscore before the 6. The separate libraries become ABM6_, with no underscore. I have to apply each one correctly, or the names will not resolve. I'm doing a straight rename rather than adding using aliases that map old names to new ones, because aliases would keep both names alive. The WELLADOR.Forms.Master import probably serves nothing in this file, so I'll drop it instead of renaming it, but I'll confirm nothing here depends on it.

Sibling forms need the same treatment. Fully qualified Properties.Resources, MDI.frmList and Reports.Master references have to move to ABM_6. In some places a bare Account or Invoice becomes ambiguous and needs full qualification. The real check is a clean build. After that, I want to confirm the income list opens, loads its data through IncomeDL, and still resolves its resources under the new root namespace.